Every form element that shows an error line carries its own copy of the same logic for writing and clearing that text. The input-with-icon element, the plain input, both toggle kinds and the embedded number input all repeat it, with slightly different null handling. I want that behaviour defined once and shared, so the elements stay consistent.

Right now UIElementInputIcon derives straight from UIElementBase and declares its own errorField. In SetError it returns early on an empty string, otherwise writes the message into errorField and turns on errorOutline. HideError empties the text and turns the outline off. It touches errorField without a null check, while UIElementInput guards it, and the toggle, toggle group and embed input each repeat the same guarded body. I'll pull the text part into one intermediate base class holding errorField. It will write the message only when it is non-empty and clear the text on hide, both behind a null check. The five elements then inherit from it. Since the field keeps its public name, it is probably still bound in the Unity inspector, but the prefabs need a check.

The outline is only on the two input elements, so it stays with them. In this class SetError enables errorOutline only for a non-empty message, and HideError disables it. The icon element gains a null guard on its text but not on its outline, which still needs a look. A test should check several things. A message sets the text and the outline. An empty string leaves both alone. HideError clears the text and turns off the outline. An element with no errorField assigned does not throw.